Every time the game saves or loads settings or game state on Android, the code creates a Java helper object through the Unity Android bridge and never releases it. Over a long play session the JNI references pile up, which can leak memory and eventually exhaust the JNI global reference table. After each save or load call, the native Java reference should be released promptly, and save/load behaviour should otherwise stay the same.

PersistenceManager builds a fresh AndroidJavaObject for com.belnovo.trexhunt.SettingsDataAccessHelper or com.belnovo.trexhunt.GameStateDataAccessHelper in each of the four persistence methods. It makes one Call (saveGameSettings, getGameSettings, saveGameState, getGameState) and then drops the managed wrapper. The wrapper holds a JNI global reference that is only freed when the finalizer eventually runs. Save and load can run often, so those references can build up. The fix is to call Dispose on each helper right after its single call. In the two getters, Dispose can come after Call<string> has returned the string and before the JSON parsing, because the returned C# string no longer depends on the Java object.

A using block would be the more idiomatic way, and it would also release the object if Call throws. An explicit Dispose after the call is the smallest change and matches how the code is already laid out, but I should keep in mind that an exception from Call would skip it. Other files probably create AndroidJavaObject helpers the same way and need the same treatment, so I'll search the project for them. A test on a device should check that repeated save/load cycles still round-trip settings and game state correctly, and that the JNI global reference count stays flat.